The message levels and reader modes are being renamed across the NAS library. The old names are the debug and information message types, and the default and ATKIS modes. This reader still logs its "Lese Element …" notices for AX_Bestandsdatenauszug, AX_Einrichtungsauftrag and the NBA root element under the old debug level. It needs to move to the renamed fine-grained level so that it stays in step with the rest of the library and keeps building. The messages themselves should stay the same.

Today, when this reader meets one of the three NAS root elements (AX_Bestandsdatenauszug, AX_Einrichtungsauftrag, AX_NutzerbezogeneBestandsdatenaktualisierung_NBA), it sends a "Lese Element …" line through Msg at MessageType.Debug. It then goes on to the expected child (enthaelt, neueObjekte or geaenderteObjekte) and the WFS FeatureCollection or Transaction. Elsewhere in the library the message levels are being renamed: the other ALKIS reader's Information calls become Info, and NasMode's AtkisMode/Default become Atkis/Alkis. The Debug member is probably going away or being renamed to Detail, so this file has to follow along or it stops compiling.

I keep each call as it is: the null-conditional Msg?.Add stays, the message text stays and the literal local names stay. I only swap the level to MessageType.Detail. I don't change it to Info to match the other reader, because these notices were deliberately fine-grained here. Bumping them up would change what users see at their default verbosity, which is a behaviour change and not a rename. I also leave the string literals alone rather than switching to the new NasTypeDetector constants, so the change stays minimal. The exceptions for missing elements are untouched. Other uses of the old Debug and Information names across the project still need a search. A test should check that reading each root element type emits exactly one Detail-level message with the same "Lese Element …" text as before.